Two members of the `eButtonColor` enum in VirtualUserControlLib.Common are misspelled: `DAR_GREEN_COLOR` should be dark green and `BUTTON_COLOR_MARON` should be maroon. The typos make the names harder to find and to read. They should be spelled correctly everywhere they are used, and the colour values must stay the same.

The `eButtonColor` enum defines several aliases per colour value. `DAR_GREEN_COLOR` aliases `BUTTON_COLOR_OFF` and, per its doc comment, is the unlit state of the master and CLEAR buttons. `BUTTON_COLOR_MARON` aliases `RED_COLOR`, which is 1. Both names are typos. I rename them in place rather than adding correctly spelled aliases next to the old ones. The enum already carries many redundant aliases, and keeping a misspelled one would only add to the clutter. Because these are aliases, the underlying values do not change, so any buttons built from them behave the same.

A rename breaks every reference, so I update the callers I know of. The clear-button group, the channel fader ON and SEL buttons, and the LR and MONO ON and SEL buttons use `DAR_GREEN_COLOR`. The fat-channel phase, LR and MONO switches use `BUTTON_COLOR_MARON`. XAML or other projects may also reference these names and still need a search. A successful build of the whole solution is the real check.